A stakeout road workflow test over a flat polyline alignment is order-dependent. If an earlier test leaves the road elevation option or the entered elevation changed in the persisted settings, this test runs against those stale values and can fail or pass for the wrong reason. It should always start from default elevation settings, whatever ran before it.

Right now the test builds a flat polyline alignment, stores it in the args, and calls HostRun.Run("TestMapWorkflow"). The settings object from Drive.Params(typeof(StakeoutRoadSettingWorkflowArgs)) is fetched only inside the finally block. That block resets RoadDiscoverObjOption, RoadSelectedElevOption and RoadSelectedElevationEntered. So the test cleans up after itself, but it never checks what state it begins in. These parameters are persisted, so any earlier test that set an elevation option and failed to reset it, or that crashed, leaks its values into this run.

My fix is to move the settings lookup above the try and reset RoadSelectedElevOption and RoadSelectedElevationEntered before running the workflow. The finally block keeps using that same settings variable, so its cleanup stays as it is. I'm not also resetting RoadDiscoverObjOption up front, since the elevation values are the ones that matter to this test. Once the change is in, running this test right after one that changes the elevation option should give the same output as running it alone.